The property pages return UpdateDialogDataResult values under many names that mean much the same thing, such as NoAction, Canceled, inProgress, Updated, UpdatedControls and Modified, in mixed casing. Each outcome should have one consistently named value that every page uses, so callers can interpret results reliably.

In this page's UpdateDialogData, the re-entrancy guard returns NoAction and a wrong data type returns CannotHandleData. The path that fills controls from the data returns UpdatedControls, while the path that writes controls back to the data returns Updated. Other pages say the same things with Canceled, Cancel, NothingToDo, NoUpdateNeeded, inProgress and lowercase names like failed and dataInitialized. That sprawl makes it hard for a caller to tell whether two results differ in meaning or only in name. I am folding these into a single set of names: NoOperation, DataTypeInvalid and DialogUpdated for this page, and elsewhere UpdateCanceled, DataChanged, DialogChanged, DataInitialized, Failed, DataValidated and DataInvalid.

Here both branches map to DialogUpdated, because from the caller's side the page updated successfully in either direction. I am only renaming the returned values. The control logic and the clearing of updatingDialogData stay as they are. The enum and every caller that compares or combines these values still need updating. One page combines two values with |, so the enum probably still needs to support flags. A test should check that each page returns the new value for the guard, wrong-type and normal paths.